The LANLAREL series unit searcher is still set up for the LCD module model. In synchronize mode the single add changes only the port, so it can query with the wrong model. Both the single add and the range add should search LANLAREL_01UHD units, so that units of this series are found and added.

Today the constructor builds the ProductModelUnitSearcher on the socket pool with ProductModel.LCDModule and 1100. The comment says the range search switches both model and port on each call, but the single add in Synchronize mode only calls ChangePortNumber and then SendCommandByIsExistSerchTarget(hostName). So the single add runs with whatever model the searcher last held: LCDModule at startup, or the model a range search left behind. The results then depend on call order, and the queries use a model that is not this series. Other parts of the series are moving from UnitAll, MKC_95, LANLAREL500 and similar to LANLAREL_01UHD, so the searcher should follow.

I'll start the searcher on LANLAREL_01UHD and have the single add call ChangeModel(model) before ChangePortNumber, the same way the range path does. I'll also update the comment. Changing only the starting model is not enough on its own, because a range search with another model would still affect the next single add. A test should check that a single add after a range add with a different model queries with the model passed to the single add.